The level test world drives input differently from the running game. It pumps the input system itself, and it builds the input service before it resets the engine loop. Level tests should see input exactly as the container delivers it, so their results match real play.

Today `LevelWorld` creates `UnityInputService` in a field initializer, and field initializers run before the constructor body. So the service exists before `EngineLoop.Reset()` runs. If the service's constructor now registers anything with the engine loop or the input system, which the service changes in other files probably do, the reset wipes that setup straight away. `TickInput` also calls `InputSystem.Update()` before `Input.Tick()`. That is a step the test harness does on its own. If the service pumps input itself, the update happens twice per frame and the tests no longer match the game.

I'll make `Input` a readonly field that is only declared, and assign it in the constructor after `EngineLoop.Reset()`. The readonly field keeps its type, so the tests that read it need no edits. I'll cut `TickInput` down to `Input.Tick()`, with a short comment noting that in the game the container ticks the service as an entry point and here the scene does it. I still need to confirm that `UnityInputService.Tick` really covers the input-system update, or the tests will lose input entirely. A test should check that one queued key press is seen exactly once per frame, and that a press still registers when the world is built after an earlier reset.